The health form has three faults. When another child is picked, any list for which the new child has no entries keeps the previous child's entries, and the shown fields keep old values. Work typed for the previous child is not saved first, so it can be lost. The four doctor boxes list doctors in table order rather than by name, unlike the print form, which makes a name hard to find. The frame colours follow the language settings instead of the colour setup that drives the rest of the form. All three should behave consistently.

Today the child change handler sets lstChild.SelectedIndex from cboChild, writes the new id into txtChild, and then, for each of the six record kinds, calls a Select function and only calls the matching LoadList when that function reports records. If the new child has no infant checkups, for example, LoadList1 never runs and List1InfantCont still holds the old child's dates. The detail fields are never emptied either. Nothing saves what the user typed for the outgoing child, so those edits are probably lost.

I will fix this at the start of the handler, before txtChild changes. There I call the six Update routines (UpdateHealthInfant through UpdateIllChild) so the shown entries are saved under the child they belong to, and then the six Clear routines. Order matters: the Update routines probably key on txtChild, so they have to run while it still names the old child. After the Selects, each LoadList is called every time, and only the SelectedIndex = 0 step stays behind the Recs test. Setting SelectedIndex is what raises the list's SelectedIndexChanged and shows the first entry, and that must not happen on an empty list. I still need to check that every LoadList empties its list before it fills it and copes with an empty table. I also need to check that the Update routines do nothing harmful when no child has been chosen yet, as on the first selection, or when all the fields are blank.

For the doctors, LoadDoctor fills all four combo boxes from dsMidwife, and an item's index is its row index in dsMidwife. That rules out simply setting Sorted on the combos, because sorting there would break the index-to-row mapping that selection and saving depend on. Instead I fill dsMidwife in LoadDoctor itself, from Midwife ordered by FirstName, LastName, the same way frmPrint.SortMidwifes fills it. The boxes and the dataset then share one order and the mapping holds. I should still look at any other code that fills or reads dsMidwife by index, in case it expects table order.

The frame colours for GroupBox1 to GroupBox6 are currently set in the language block, from the FrameForegroundColor and FrameBackgroundColor columns of the language row. Colour is not a language property, and every other control takes its colours in the setup block, which I take to be the FormSetUp row. I will move the twelve assignments into that With block, next to the check box colours. I need to confirm that the FormSetUp row has both Frame columns, and I will drop the old comment about the language row along with the code.

Edge cases: choosing the same child again now saves and reloads, which is harmless. Two doctors with the same first name are ordered by last name. A child with records in only some of the lists must show empty lists for the rest.

Tests should cover these points. Switching from a child with entries to a child without any leaves all six lists and their fields empty. Edits made before switching are stored under the original child and appear again when it is reselected. The doctor boxes list names alphabetically, and picking one saves the right midwife. The frame colours change with the colour setup and not with the chosen language.